The ViewModel code is cluttered with throwaway locals. Some are assigned and never read, like a copy of the pause time or a debug read of saved window settings. Others exist only to be returned or passed on at once. This is noise left over from debugging, and it makes the files harder to read. Clean it up without changing any behaviour.

In this file there are two spots to fix. In the resume branch (the `else if (!IsPaused && !Abort)` case), `pauseTime2` copies `pauseTime` and is never read. It looks like a leftover debug watch, so dropping it changes nothing. The elapsed pause is still added to `pauseTimeSpan` from `DateTime.Now - pauseTime`. In the brush getter, a `SolidColorBrush` is stored in `color` and returned on the next line, so I return the new brush directly. It is still built fresh from R, G and B on each read and stays fully opaque.

I'm removing the locals rather than silencing the compiler warnings, because none of them carries meaning. The same sweep covers the other ViewModel files: the unused `parent` and settings reads, the `result` of `ShowDialog`, `Root`, `temp`, and the awaited `taskNodes`. In every case where the value is still used, the expression is still evaluated exactly once and in the same order. No test should need to change, and the existing behaviour, pause accounting and brush colour, should stay exactly as it is.